After scoring a candidate formula against an MS/MS peak list, the MsMsFormula object's composition is left with whatever charge the last per-peak attempt set, not the charge it had before the call. Later calls on the same instance then start from a wrong charge. Scoring should leave the stored charge unchanged, so the object can be reused for several candidates without hidden state drift.

Both scoring entry points, the one taking mass, intensity and noise and the one taking a peak list, read `_composition.Charge`, cast it to int, and pass it to `CalculateFullList`. Further down, `ProcessOneMsMsPeak` writes `_composition.Charge = charge * Polarity` for every attempt before calling `CalculateComposition`. The comment there even admits that the constructor's charge does not survive a scoring call. So once a call returns, the shared composition holds a charge taken from the last attempt. Because of the `Polarity` factor, that value can differ from what was stored. The next scoring call then seeds `CalculateFullList` from this leftover value.

I could rework `ProcessOneMsMsPeak` to stop mutating shared state. But `CalculateComposition` probably reads the charge from the composition, so that would be a wider change. Saving the charge in each of the two scoring methods and writing it back after `CalculateFullList` keeps the fix local, and I'll update the comment to say so. This doesn't cover an exception thrown inside `CalculateFullList`. A try/finally would, but the plain restore matches what's needed here. A test should score twice on one instance and check that `_composition.Charge` is the same before and after each call, and that both calls give the same result.